The customs code validation on `CustomsCode` (and the other customs office and commodity code properties) rejects valid 5- and 8-digit codes. It should accept exactly 2, 5 or 8 digits and reject other lengths. That way valid documents pass and malformed codes are caught.

The `RegularExpression` attribute on `CustomsCode` holds a bare alternation, `[0-9]{2}|[0-9]{5}|[0-9]{8}`, with no anchors. As I understand the DataAnnotations attribute, it takes the first match and requires it to start at index 0 and cover the whole string. The two-digit branch is tried first, so "12345" matches only "12" and the value fails. Any other consumer that calls `Regex.IsMatch` on the same pattern has the opposite problem: it accepts strings like "123456" because a substring matches. The same pattern appears on many customs office code properties. The commodity code pattern `\d{2}|\d{4}|\d{6}|\d{8,10}` has the same flaw.

Ordering the branches longest-first would fix the attribute but would still leave the pattern unanchored for other consumers. So I wrap the alternation in `^(?:...)$`, which forces a full-string match whatever the branch order. I apply the same fix to every copy of these patterns and check the remaining ones. A test should accept "12", "12345" and "12345678", and reject "1", "123", "123456", "1234567890" and strings with non-digits.